The scanner binding classes in the Device.Common namespace do not compile. Each method that returns a native callback handler, such as GetADecodeSetDecodeDelay_IHandler or GetADecodeSetMultiScanNumber_IHandler, checks a cached callback by name, but nothing declares that name. The build fails, and the library cannot be shipped or consumed. The same problem appears in related classes, including the Stub type and the Device.Sdk counterpart. The wanted outcome is a clean build in which each handler getter works with a per-method cached delegate, so that managed overrides of these scanner methods can be reached from Java.

Every handler getter in this class follows one pattern. It tests whether a static callback such as cb_aDecodeSetDecodeEnable_ADecodeSetDecodeEnable_I_V is null. Probably it then builds the delegate once and returns the cached value. The identifier it tests is never declared in the class, so the compiler reports an unknown name for each of these getters. Nothing in the method bodies is wrong. What is missing is the storage they assume.

The fix that fits the existing code is one static field per getter, of type Delegate, declared right before the getter that uses it. Placing it there keeps each field visibly paired with its handler and makes the omissions easy to audit. I am typing it as Delegate? because the getter compares it against null before assigning it, and a nullable annotation keeps that honest under a nullable context.

I considered dropping the cache and building a new delegate on every call. That would remove the need for fields, but it would change behavior. The cached static reference is probably what keeps the delegate alive while the runtime holds a native pointer to it, so rebuilding it each time risks the runtime calling into a delegate the collector has already reclaimed. A shared dictionary keyed by method signature is another option, but every getter already names its own field. Keeping the names exactly as referenced is the smallest change with the least risk.

The names must match character for character, and they are long and irregular. Some have doubled underscores where an object parameter ends, for example cb_aDecodeSetExposureSettings_ADecodeSetExposureSettings_Ldevice_common_ExposureSettings__V. Parameterless methods end in _V with no parameter segment, as in cb_aDecodeSetDefaultAll_ADecodeSetDefaultAll_V. Two-int methods use _II_V, as in cb_aDecodeSetDecodeEnableEx_ADecodeSetDecodeEnableEx_II_V. I will copy each name from the null check inside its getter rather than retype it, so a typo cannot hide behind a field that compiles but is never read.

The same gap exists in other classes. The IScannerService.Stub class in Device.Common lacks fields for methods like aDecodeSetCenterWindowEnable and aDecodeSetCharset. Another Device.Common class has getters wrapped in pragma warning regions that need the same fields. The Device.Sdk class needs them too, including the one for aDecodeSetClockMode24Mhz, whose getter carries an Obsolete attribute. The field itself needs no attribute. Each class gets its own static fields, since they are separate types, and reusing one class's cache from another would mix handlers. Further classes that follow the pattern probably need the same treatment, and I still need to go through the whole project.

The first check is that the project builds with no unknown-name errors in any of these classes. Beyond that, a useful test subclasses the binding, overrides something like ADecodeSetIllumLevel, and confirms that a call arriving from the Java side reaches the managed override with the right argument. Calling the same handler getter twice should return the same delegate instance, which pins down that the cache is actually used and not rebuilt.